When a TestCase with a second secondary cell is cloned, the copy loses the SCELL2 band labelling. Clone passes the stripped band name, not the full band ID, so the rebuilt case's SCELL2BandID and SCELL2Band no longer match the source. Cloning should keep the SCELL2 band exactly as it is, the same way it already does for the aggressor band. Otherwise copied plan rows carry the wrong carrier band.

Clone builds the new TestCase by calling the full constructor with the source's fields. For the aggressor bands it passes the ID forms (AggBandID, AggBandID2, AggBandID3), such as "LTE_B7 B7", and the constructor strips the label to get AggBand "B7". For the second secondary cell it passes this.SCELL2Band, which is already the stripped value. The constructor then treats "B41" as if it were the ID, so the copy probably ends up with a wrong SCELL2BandID, and its derived SCELL2Band may be wrong too. The fix is to pass this.SCELL2BandID, matching how the other bands are handled. Changing the constructor so it tolerates both forms would be the wrong place to fix this, because the flaw is in what Clone passes.

In the existing strip-and-clone test I'll give the source a scell2band of "LTE_B41 B41" through the named argument. The copy should then have SCELL2BandID "LTE_B41 B41" and SCELL2Band "B41", checked together with the fields the test already asserts. Comparable(source) should still hold. Other places that build a TestCase from SCELL2Band instead of its ID probably need a look as well.